In EditarGridViewItem, the local variable that holds the row index of the grid's current cell is called "bla". The name is a meaningless placeholder and makes the method harder to read and maintain. Give it a descriptive name, in Portuguese to match the rest of the code, so a reader sees at once that it is the row being edited. Behavior must stay exactly the same.

EditarGridViewItem reads gridViewItem.CurrentCell.RowIndex into a local named bla. It then uses that index to pull nu_contacorrente, cd_banco, cd_agencia, vl_repassefinanceiro, nm_agencia and nm_banco from the row into the dropdown, masked text boxes and labels. It also passes the index to MudarBGCell to highlight the row before showing btnCancelarEdicao. Nothing is broken. The only problem is that bla says nothing about what the value is. I'll rename it to linha, which fits the Portuguese naming used throughout (dlContaOrigem, mskValor, ResetarBGGridViewItem).

I'll keep this a pure rename and not pull the row into a DataGridViewRow local, even though the repeated gridViewItem.Rows[...] lookups invite it. A rename is trivially reviewable and carries no risk. The variable is local to the method, so no other code is affected, and every use has to change together, including the MudarBGCell call, or the method won't compile. The null-prone .Value.ToString() calls and the dependence on CurrentCell being set stay as they are. No test targets a local's name; the existing behavior of loading the selected row into the fields and highlighting it should simply still hold.